The scripts in this game project put opening braces on the same line as their declarations. The team's convention, and much of the C# tooling it uses, puts each opening brace on its own line. That mismatch makes the files inconsistent to read and produces noisy formatting churn. The wanted outcome is that every class, method, property and control block follows the own-line style, with no change in behaviour.

The mould-step controller opens its enum, its class, ShowSyringes and the OnDestroy override with braces on the same line. The sibling scripts do the same: the Singleton base, CutFruitController, PlateController and PosMgr. The work is purely about layout. I move each opening brace to its own line and leave every statement, name, comment and signature as it is. That includes the MouldOperatorType values, the way ShowSyringes picks operationMouldGo by m_SelectMouldNumber modulo the mould count, and the resets in OnDestroy. I'm not touching indentation inside bodies or reflowing comments, because that would mix real edits into a formatting pass and make review harder.

The same reformat has to land in the other scripts in the same pass so the project ends up with one style. I'll check the files I'm not editing directly and bring them in line too. There is no logic to test. The check is that the project still compiles, and that a play-through of the cut, mould and fruit steps behaves the same as before. A whitespace-insensitive comparison should show no token changes.